The launcher's tests only cover the case where no libs folder exists and the error message lists the searched paths as not found. Nothing checks what happens when a libs folder is present. I want tests confirming the core library is found in both the `/sdcard` and the hidden `/storage/...` locations. They should show it is created with the launcher's own graphics manager, device, content, game and activity, and that the game loop reaches it. Assemblies asked for by name must come from the libs folder. A failed load must leave a log file beside that folder.

Today the test class starts a game with no libs folder anywhere. It then reads the private `errorMessage` field and checks that both `/sdcard/!GameDreamFactory/IXBETRA.Libs/` and `/storage/emulated/0/.!GameDreamFactory/IXBETRA.Libs/` are reported as `[Not Found]`. That covers only the failure path. The part that matters on a device is loading the core, wiring it up and driving it, and that has no coverage. A regression there would show up only when someone launches the real thing.

For these tests to be meaningful, each one needs a real app folder with an `IXBETRA.Libs` subfolder, and all but the load-failure test need a real core DLL inside it. I plan a small disposable helper that creates the folder, copies a test core from `core/GameDreamFactoryAndroidCore.dll` in the test output, and deletes everything afterwards. .NET keeps an assembly keyed by the path it was loaded from, so I give each test its own folder path rather than reusing one. Otherwise a second test would silently get the first test's assembly. Deleting must not wipe a root that already existed. So the helper checks whether the top-level directory exists and deletes either just the app path or the whole root it created. It also has to unhook the launcher's `AssemblyResolve` handler. I rebuild that delegate from `LauncherGame.Instance` and the method name `ResolveAssembly`, because handlers compare equal by target and method. Without this, resolvers from earlier tests would pile up and point at deleted folders.

The tests check the observable outcomes. A theory over `/sdcard/!GameDreamFactory` and a dot-prefixed `/storage/card/.!GameDreamFactory` confirms both search locations work. It asserts that the core's `Graphics`, `GraphicsDevice`, `Content`, `Game` and `Activity` are the same instances the launcher owns, with `Activity1.Current` set beforehand. A second test calls `Assembly.Load` by bare name and expects the exact assembly the core came from, which pins the resolver to the libs folder. A loop test expects `Time` set and `Frames` equal to 1 right after `Start()`. It then calls `Exit` and `Run` and expects `Unloaded`, so update, draw and unload all reach the core. The last test creates the folder without the DLL. It expects `CoreGame` to be null and `FileNotFoundException` to appear in `log.txt` next to the libs folder.

Other pieces must exist for this to compile and run. A test core project probably has to build into a `core` subfolder of the test output, exposing `Graphics`, `GraphicsDevice`, `Content`, `Game`, `Activity`, `Time`, `Frames` and `Unloaded`. Its assembly name must be `GameDreamFactoryAndroidCore`. The tests read the core through `dynamic`, which likely needs the C# runtime binder available to the test project. I still need to confirm how `Start()` drives the first frame, since the test depends on exactly one frame having run.

The remaining edge cases are these. Writing to `/sdcard` and `/storage` on a build machine requires those roots to be creatable. The log-failure test reuses `/sdcard/!GameDreamFactory`, which the theory also uses, so their cleanup must leave nothing behind. Otherwise the earlier not-found test would start seeing a folder.